When the main window is closed with an unsaved album, the user is asked whether to save. If they choose to save, a second dialog asks where to save the album. After this, neither dialog window is released explicitly. They stay alive until the garbage collector finalizes them. On Mono, disposing a form from the finalizer at exit can throw, so the application can fail while shutting down. Both dialogs used in the close-time save flow should be released as soon as they are done, and a test should pin this down.

In the close path, Thumbnail calls frmLastDoSave.ShowDialog(). If m_ReturnDialog comes back as DialogResult.OK, it then calls frmAlbumSave.ShowDialog(). There is a second branch for an album that is already named but dirty. It shows frmLastDoSave and then calls SaveAs(True). A form shown with ShowDialog is hidden when it closes, not disposed, so these dialog instances stay around for the finalizer. On Mono, that finalizer-time Dispose at exit is where the trouble comes from. The fix is to call Dispose on each dialog right after its ShowDialog returns. The result is already held in the shared m_ReturnDialog field, so nothing is read from the form after it closes. I would rather do this than wrap each dialog in a Using block, because these look like default-instance forms and I want to keep the change minimal. I still need to confirm that no later code reads the disposed forms.

The test belongs in ExitAndRestartTests. That class now needs to inherit AlbumTestClass so it can use the AlbumTest helpers. The test starts the app, adds a picture so the album is dirty, and registers responders for frmLastDoSave and frmAlbumSave. The responders record each form and click through: btnSave on the first, then a folder, a name, and btnOK on the second.

After CloseMainWindow, the test checks two things. First, the .alm file exists under the chosen folder, which proves the save happened. Second, both recorded forms report IsDisposed as True, read on the UI thread. The SaveAs branch for a named album also gets the Dispose call. This test probably does not exercise that branch.